Several UI tests simulate a tap by reaching into Control's non-public OnMouseDown through reflection, each spelling out the same lookup and MouseEventArgs by hand. This duplication makes the tests noisy and easy to get wrong. We want one shared way to press the mouse at a point on a control.

Today the colour picker test presses the palette at (150, 220) and the slider picture box at (10, 10). In both places it looks up OnMouseDown with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a left-button MouseEventArgs. Another test does the same thing at (5, 5). The Ui helper class already wraps the reflective OnClick call for clicks, so a mouse-down counterpart belongs there too. It would take the control and the x, y point and always use the left button with one click. That keeps each call site to a single line and puts the reflection in one place. I'm not adding options for other buttons, because every caller uses a left-button single press.

With the helper in place, the slider no longer needs its own local variable, and it can be fetched inline through Ui.Get. Some test files may then stop needing their System.Windows.Forms or System.Reflection usings, so those imports need a check. While tidying, I'll also drop a redundant ternary in Next that picks "menuItemNext" on both branches. The tests should behave exactly as before: the palette press sets LowColor, and the slider press changes it again.